When I set up the sound files from the Resources menu, the project keeps the AUDIO, AUDIOHED and AUDIODCT files as full paths. This happens whether I take the episode's defaults or pick each file myself. The generated patch file then points at those absolute paths instead of plain names like AUDIOHED.CK4, so the project breaks once it is moved or built elsewhere. I want the sound files recorded by name within the resource folder, as the patch file expects. Picking a file from outside that folder should be refused with a clear message.

Today AskAudioFiles stores absolute paths in both branches. In the default branch it builds each name with InProject and writes the default data straight to that path. In the other branch it keeps whatever full path AskFile returns. That absolute path goes into AudioFilesConfig, and the patch writer probably copies it verbatim into the %patchfile lines. Other code also passes these names directly to GalaxyAudio.FromFiles and ToFiles, which is why it works today.

I want the config to hold bare names relative to the resource folder. In the default branch the name becomes just the title plus extension, and only the write goes through InProject. For a picked file, I check IsInProjectDir. If the file lies outside the folder, I show an exclamation message and return Nothing, the same as a cancel. Otherwise I store the result of GetRelativeFilename. I could instead strip the folder when the patches are written. But keeping the config relative matches how the helpers suggest other resource files are handled, and it keeps one meaning for the stored value.

Because the stored names become relative, every consumer has to resolve them again. The audio loading in export and import, and the ToFiles call, need InProject wrapped around each name. InProject has to become Friend so tests can reach it. A test should pick the three files by their full project paths and check that AudioHed is stored as "AUDIOHED.CK4". It should also check that the written patches contain "%patchfile $20DF0 AUDIOHED.CK4" and the AUDIODCT line. Tests that build the config by hand, such as SongMappingIsKept, must use bare names too.